The race place on the summary screen is wrong. A player who beats every bot does not get first place, and other places are off as well. The screen should show the player's real place out of the bot count, so a higher score gives a better (lower) number and the result matches how the race went.

Right now the `npcData.Sort` comparison orders bots by ascending score. `FindIndex` then looks for the first bot whose score is below the player's `SCORE_COMPLETE`. With ascending order, that match is the lowest-scoring bot whenever the player beats anyone, so the index says little about rank. On top of that, the `playerIndex > 0` guard rejects index 0, which is exactly the player-in-first case. The index is also printed as is, zero-based, instead of as a place.

I'll flip the comparison so bots sort by descending score. The first bot below the player then marks the player's position. I'll accept `playerIndex >= 0` and print `playerIndex+1`. I'm keeping the in-place sort, so EventController's avgRatedBots list is still reordered, now high to low. Whether anything else reads that list's order still needs a look. The no-match case still goes to the else branch, which uses its own +1, and I should confirm it handles a player below every bot. Tests should check that a top score shows 1/N, that a middle score shows its correct place, and that an exact tie with no lower bot goes to the else branch.